In the record-writing path (Apply) and the latch path (Latch), the local that caches the current ledger is called `book`. That name reads as the `RecordBook` container rather than the `RecordBook.Ledger` instance it actually holds. It makes the identity check after the change callback confusing, since that check compares `Ledger` against a local called `book`. The wish is for these locals to be named after what they hold, so the code reads plainly, with no change at all in behaviour. This goes with similar naming cleanups elsewhere in the codebase.

Both Apply and Latch start by reading the `Ledger` property into a local typed `RecordBook.Ledger` and named `book`. Everything after that uses the local, except the live `Ledger` read on the left side of the `ReferenceEquals` test in Apply. Apply uses it for the null check, the `Rows` lookup, the MaxLatches cap on new rows, the `ReferenceEquals(Ledger, book)` test after the consumer callback returns, and the final `Rows[subject.PlayerId] = row` store. Latch uses it for the null check, the permanent-latch lookup in `Latches`, the cap applied to every op except Release, and the `Latches.Add` on Commit or Take.

The trouble is only in the name. "book" suggests the outer `RecordBook` type, but the value is one ledger inside it. This is worst at the `ReferenceEquals` line. That line exists to catch the ledger being replaced while the change callback runs, and with the old name it looks like a book compared to a ledger. The fix is to rename the local to `ledger` in both methods, which matches the property and the type it is read from.

I considered dropping the local and reading `Ledger` each time instead. That would change behaviour. The local is the snapshot taken before the callback, and the reference check depends on comparing the live property against that snapshot. Writing to the live property could also store a row into a ledger swapped in mid-call. So the snapshot has to stay and only its name changes. A local named `ledger` next to the `Ledger` property differs only in case, which is normal C# style. The one thing to watch is that no use of the property itself, especially the left side of `ReferenceEquals`, gets renamed to the local by accident.

There are no edge cases beyond keeping every use consistent. These locals are method-scoped, so nothing outside these two methods has to change. The comments in these methods do not use the word "book", so they can stay as they are. Other files are getting the same kind of rename in the same pass, which is why it belongs here now.

No new test is needed, but the existing coverage should still pass unchanged. That coverage should pin down that Apply refuses when the ledger reference changes during the callback. It should also check that a new row is refused once `Rows.Count` reaches MaxLatches. For Latch, it should check that a permanent latch returns AlreadyLatched for every op, including Release. It should also check that the cap blocks new latches but not Release.